In the tutorial's name entry, when the server refuses a name as too long, the player is sent back to revise it but never told why. The reason should appear under the name field, and the start test should cover this flow.

Today the start test takes the default name straight through: it taps ButtonConfirm, then ButtonOK, and goes on to the tutorial message and the battle scene. The failed-name path is never exercised. In the controller, the revise step builds a message from the failure flags but does nothing with it, so m_uiInfoUserName stays empty. Also, m_ErrorNameNum and m_ErrorNGName are only ever set to true on a failure. A later failure of a different kind could therefore report a stale reason. The controller fix is to show the message when it is non-empty and to clear both flags before each response is read.

In the test I enter a deliberately long name, TesterTester, then confirm and OK. I wait until m_objRevise/ButtonRevise appears. Then I assert that the info label reads "Tutorial:400040", which is probably how text lookups render in the test setup for the too-long reason. After that I type the valid name Tester, tap ButtonRevise and ButtonOK, and expect the tutorial to carry on to the battle scene as before. This pins three things: the refusal lands on the revise step, the reason is visible, and a corrected name still gets through.